The double-value validation for the tag property editor is hard to read. Its minimum, maximum and initial-value checks store each side of every comparison in two locals named `nullable1` and `nullable2`. These names say nothing about which side is the user's entry and which is the limit it is checked against. Anyone reviewing or changing the range rules has to trace each assignment to follow the logic. I want these comparisons to read clearly while accepting and rejecting exactly the same entries, with the same error messages. This is part of a wider cleanup of unclear local names across the editors.

`ValidateDoubleValue` first rejects a null `value`, which is how an empty or unparsable entry arrives. What happens next depends on the editor. For `m_MaxValue`, the entry is compared against the minimum and then the initial value, and it fails if it is less than either. For `m_MinValue`, it is compared against the maximum and then the initial value, and it fails if it is greater than either. Otherwise the value is treated as the initial value: it is checked against the minimum, and the maximum is consulted only when that check passes. Every comparison is written out longhand: `GetValueOrDefault()` on both sides, combined with `HasValue` on both. That makes it a lifted comparison that is true only when both sides have values.

The problem is only the names. The two locals are reassigned before each check, and the first always holds `value` while the second always holds the limit read from another editor's `PropEditDouble.Value`. Calling them `nullable1` and `nullable2` hides that fixed role. I will rename them to `entered` and `bound`, so that each condition reads as "entered below bound" or "entered above bound". The existing comments about the lifted comparison, and about a null bound never blocking the entry, then line up with the code.

I considered two larger changes. The first is to collapse each check into C#'s own lifted operator, comparing the nullables directly. That would be equivalent, but it would mix a behaviour-sensitive rewrite into what should be a naming change, and the explicit form is what the comments describe. The second is to pull the six nearly identical checks into a helper. That would shift the structure and the error-message formatting around as well. For now I am keeping the scope to renaming, so the result can be checked by reading and nothing about control flow or messages moves. The same kind of renaming is going into other files in this cleanup, such as the common-property collection and the comment-stripping helper, and those follow the same no-behaviour-change rule.

The edge cases should stay exactly as they are, and the rename must not disturb them. The comparisons are strict, so an entry equal to its bound is accepted. A bound that is null never rejects anything, because its `HasValue` is false. `value` itself is non-null by the time any comparison runs. The error strings (`Error_MaxValueLessThanMinValue`, `Error_MaxValueLessThanInitialValue`, `Error_MinValueGreaterThanMaxValue`, `Error_MinValueGreaterThanInitialValue`) keep formatting the other editor's value directly rather than the local. For the initial-value path, the short-circuit that skips the maximum check once the minimum check fails also has to survive unchanged.

Nothing else needs to change for this method. The locals are private to it and the signature is untouched. I should still search the project for any leftover references to the old names in this file. I will also make sure every reassignment site is renamed, so that no `bound` check is left reading a stale value.

A test should pin the existing behaviour rather than anything new. Here are the cases:
- A maximum below the minimum is rejected with the max-less-than-min message.
- A maximum equal to the minimum is accepted.
- A minimum above the initial value is rejected with the matching message.
- When a bound is null, the check against it is skipped.
- A null entry is rejected before any range check.
- Using the case the comments mention, min 0.5 and max 2.5: an initial value of 3.0 is rejected, while 0.5 and 2.5 pass.